The comment on the slot array in GamePlayManager says every one of the nine slots indexes into arrCharacters. That is wrong for the last three slots, which hold skill numbers. Anyone trusting the comment may misread or misuse those values, so the comment should describe both kinds of slot correctly.

Today the code reads LoseCount, WinCount and UpgradeCount from jsonRewarInfo. It then allocates arrSlots as a nine-element float array and calls GetSlotInfo to fill it from "Slot_1" through "Slot_9". The comment claims each value is an index into arrCharacters. The slots actually split into two kinds: Slot_1 to Slot_6 are character indexes, and Slot_7 to Slot_9 are skill numbers. A reader who follows the comment could treat a skill number as a character index, which would probably pick the wrong character or go out of range.

I am only correcting the comment here. The array size and the call to GetSlotInfo stay as they are. I will write the split directly into the comment by naming the slot ranges, and I will not rename or restructure anything. I still need to check that GetSlotInfo and the code reading arrSlots really use slots 7 to 9 as skills, so the comment matches what the code does. No behaviour changes, so there is nothing new for a test to pin down.